Several SDK methods store a freshly built object in a throwaway local and then return it on the next line. Other methods use cryptic or misleading names such as x, pathWODot and outputDict. This noise makes the code harder to read and review. Clean it up without changing any behaviour.

In this file, the query-body builder creates a QueryBody in a local called query and returns it. CreateQueryFilter does the same with a Queriable stored in queriable. Neither local is used for anything else, so returning the object initializer or the constructor call directly says the same thing more plainly. Because the expressions are unchanged, null handling stays the same: sorters and embeddable_fields still fall back to empty lists when null, and Limit and StrictLimit are still assigned as before.

The same pattern appears elsewhere and should be cleaned up together. That includes URL building, the embed string, the first-model lookup and WebSocketMessage.From. Misnamed variables in the geometry backend also get descriptive names. I am keeping this purely cosmetic and leaving logic alone. Existing tests should still pass unchanged, and there is no new behaviour that needs a test.